Some settings-screen messages show the wrong text. Their IDs in the 2201–2210 range probably collide with other entries in Messages.xml, and a later entry silently replaces the earlier one. Each message needs its own distinct ID, and a duplicate ID should fail the tests instead of going unnoticed.

The MessageID enum puts the settings-screen entries (ConfirmChange through Title_GeneralSignalOfServerList, plus Title_TitleForServerTabPage, which is a base that gets a server number added to it) at 2201–2210. If those IDs are also used elsewhere in Messages.xml, the manager keeps only one text per ID, because a second entry replaces the first. That means the wrong text can come back with no error. I'm moving the block to 2301–2310 and will re-key the matching Messages.xml entries to the new numbers. Other users of the old values still need a check.

The existing test only asserts that each server tab title resolves to non-empty text, and that would pass with a collision. So I'm loading Messages.xml directly with XDocument, collecting every Message element's Id attribute, and asserting the list is Unique. This catches duplicates in the source file, which the in-memory dictionary would otherwise merge away.